Before an invoice is queued for online upload, we need a quick check on it for each of our four invoicing sources: the Signal, Medi, Khalas and Lorlalia invoice tables. The check must return the invoice's VAT, how many upload records already exist for it, and the NAV status of the most recent upload attempt. Today there is no such check, so nothing prevents the same invoice from being queued twice. It should also be possible to tell whether an earlier attempt failed. It should fill the typed check tables already defined in the OnlineInvoice dataset, one per source.

The adapters namespace already holds hand-written adapters built on TableAdapterBase. They run SQL through FillTable with SqlParameter arguments; the adapter above works on OnlineInvoice rows by @OnlineInvoiceId. Nothing here asks the opposite question. Given an invoice id in one of the source invoice tables, has it been uploaded already, and in what state? The dataset probably already declares CheckSignalInvoice, CheckMediInvoice, CheckKhalasInvoice and CheckLorlaliaInvoice data tables with the same columns. What they lack is adapters to fill them.

The four queries differ only in the table name: sg_szamla, MP_Szamla, KH_Szamla and CX_Szamla. Writing four near-identical SQL strings would invite drift. Instead I'll put one abstract-ish base with a protected constructor that builds the SELECT from the table name, plus a protected FillInvoice that takes a plain DataTable. Each source then gets a small public subclass. It passes its table name and exposes a strongly typed Fill, which keeps callers using the dataset types. The table name is concatenated into the SQL. That is acceptable only because it comes from hard-coded constructor arguments in the subclasses, never from callers. The id stays a parameter.

The query returns sz.Afa and a COUNT of OnlineInvoice rows with matching SzamlaId as UpLoaded. NavStatus comes from the OnlineInvoice row with the highest Id for that SzamlaId. It is wrapped in COALESCE to -1, so an invoice with no upload yet gets a defined value instead of NULL. StornoDoneId is a constant 0 for now, probably filled in elsewhere later. Edge cases: an unknown SzamlaId yields no row, so Fill returns 0 and callers must handle an empty table. If the latest upload row has a NULL NavStatus, it also reads as -1. That is indistinguishable from "never uploaded", although UpLoaded still separates the two. One thing to confirm is that OnlineInvoice.SzamlaId does not collide across the four sources. The count here does not filter by source table.

Tests for each adapter should cover three cases. An invoice with no uploads gives UpLoaded 0 and NavStatus -1. With several uploads, UpLoaded equals the count and NavStatus comes from the max-Id row. A missing id fills nothing. The column names must match the typed data tables exactly, so the generated dataset schema still needs a look.